On the hero info screen a hero can never reach the last level in the level table. The level-up refuses with "武将已经升至最高等级" one level early, and the multi-level (MAX) cost adds up fewer levels than remain. For a hero that is deployed, the previewed attack/HP gain can be replaced by a figure that ignores its buffs. The state list can also show the wrong number of rows once a hero has many entries. Heroes should level all the way to the top level, the preview should be right, and the state list should show one row per entry.

Levels look 1-based here: the cost of going from level L uses LvData[L + i - 1], so the top level is LvData.Count. The code treats Count - 1 as the top instead. The max check in the level-up handler uses `>= DataList.LvData.Count - 1`, and both places that write Data.HeroLv clamp with Mathf.Min to Count - 1. The loop that adds up merit (jg) and sets AddLv stops at `Count - lv - 1`, which leaves off the last two reachable steps. I will raise the loop bound to `Count - lv + 1` so i can reach Count - lv, whose index Count - 1 is still in range. I will move the check and both clamps to Count. Removing the clamps would make overshoot safe only if AddLv is always right, so I keep them. The drawer's +10 and NewEquipManager's auto-level also get the same top, so the level meaning stays the same everywhere.

The preview branch that recomputes the gain through HeroContrler.Ins.GetHero is a plain `else`, so it probably also runs for a deployed hero and overwrites the buffed figure. I will guard it with `!isFighting.activeSelf`. In the state list, the reuse test compares `Info.Count < StateItem.Count`. That is a property of the whole list, not of row k. Once the entries outnumber the pooled items, no row is reused, and rows probably pile up or go missing. Testing `k < StateItem.Count` reuses existing items by index and leaves only the extra rows to be created.

A test should start a deployed hero two levels below the top and press MAX. It should check that the shown attack gain equals the LvData difference times AttAllBuff, then level up and check the level equals Count. It should check that the state content's child count equals Info.Count. It should also take a second hero from three below the top to Count.